Record status and log enums are spelled inconsistently across the GUI: a clean record is called Unchanged in one place and NoStatus in another, and an edited one Modified or Changed. The shared RecordStatus and LogSubsysEnum member names now in use are Clean, Change, Insert and GUI. Every GUI file, including the conventions control, should use those names consistently so the code builds and status checks compare against the same values.

In this control, the single-user handler checks CurrentCaseCl.Instance.Dirty against RecordStatus.Unchanged twice: once before calling CaseUtilities.Instance.CheckForSave and again inside the callback. RemoveCustomPresenters logs failures under LogSubsysEnum.Gui. The other view models use Modified, Changed, New and NoStatus for the same states. The members they should use are Clean, Change and Insert, with GUI for the subsystem. I update the references here to match: both Dirty checks compare against Clean, and the log call uses GUI.

I could keep the old names as obsolete aliases in the enums, but that keeps two vocabularies alive, and that split is what made the dirty checks hard to trust. One risk is that NoStatus and Unchanged both become Clean. If they ever had different numeric values, mapping them to one member changes behaviour, so I should confirm they were meant to be the same state. Other GUI files need the same renames, and the logging call elsewhere moves from LogLevelEnum.Exception to Error.

A test should pin down two things. First, the solution compiles. Second, a case whose Dirty is Clean goes to single-user mode without a save prompt, while a case marked Change goes through CheckForSave.